Several setters and trace helpers in the protocol and client code turn a bool parameter into an int, then compare it with zero wherever the flag is needed. The behaviour is fine, but the extra step makes simple flag handling harder to read. The code should use the bool directly everywhere this happens.

In setTraceThisListner the parameter aFlag becomes num = aFlag ? 1 : 0. The method then writes num != 0 into the trace buffer under "traceOn" and assigns num != 0 to pTraceThisListner. That round trip always gives back aFlag, so I can pass aFlag to appendDescr and assign it to the field with no change in behaviour. I leave the order alone: the trace still runs under isTraceCallsOn() before the field is stored, and the existing comment about that order stays correct. The same pattern turns up in setLinger, setContinue, setTraceThisConnection, traceLNEP, closeClient and the newSegment overloads, so I fix them all in one pass.

I am not making the field an int or changing any signatures. The int never carries anything beyond true or false. Some of the comments describe the int, for example one that says the flag "is held as an int". They probably need rewording. A test only has to show that the traced "traceOn" value and the stored flag equal the argument for both true and false.